Touch panning and pinch zoom behave differently from the mouse. A one-finger drag moves the panel by its pixel offset scaled by frame time, so the distance depends on frame rate rather than zoom, and the panel moves against the finger. Pinch zoom also depends on frame rate. A drag should keep the panel under the finger at any zoom, as a mouse drag does. Spreading the fingers should shrink the orthographic size in proportion to how far they spread.

In the single-touch branch, PanScript takes the screen-pixel difference between touch.position and touchStart. It multiplies that by Time.deltaTime and subtracts the result from panOrigin. The multiplier is the frame time, a per-frame value applied to an offset measured from where the finger first landed. So the same gesture lands in different places at different frame rates. Zoom is ignored entirely, and because the offset is subtracted, the panel moves opposite to the finger. I will convert both touch points to world space with Camera.main.ScreenToWorldPoint and add their difference to panOrigin. That is the finger's world offset, so the panel tracks it at any zoom. Z is still forced to 0.

Pinch has the same flaw: initialZoom minus pinchDelta times zoomspeed times Time.deltaTime. Rather than rescale that constant, I will use the ratio of spreads. initialZoom minus pinchDelta·initialZoom/currentPinchDistance simplifies to initialZoom·initial/current, so going from 100 px to 200 px halves the size. zoomspeed then drops out of pinch; whether it is used elsewhere needs a look. The Mathf.Clamp to minZoom and maxZoom stays. A current distance of zero would divide by zero, so that case probably deserves a guard or at least a check. CurrentZoom still reaches the camera only through HandleZoom, as before. A test should pin down that a drag moves the panel by exactly the world delta in the finger's direction, and that doubling the spread halves the zoom.